Nothing checks that an NPC's speech survives a long pause. If a line is paused for longer than its audio clip lasts, it must not end early, lose its clip or report itself as cut short. Once talking continues, it should play to the end and report that it was heard in full.

An NPC's Say takes a callback that receives whether the line was heard in full. PauseTalking and ContinueTalking hold and resume it. A pause that outlasts the clip is an easy place for an early end to slip in, for example if playback time keeps counting or the clip is released while paused. I don't want to assume the current code gets this wrong. I want a test that fixes the expected behaviour, and other code only needs a look if the test fails.

The test puts the silence.mp3 fixture at the temp audio path for "is_cat_quest" in Russian. It runs two frames, calls Say on the Ira test NPC and waits for IsTalkingNow. Then it pauses and runs 90 frames, which should be longer than the roughly one second of silence. While paused, the callback must not have fired and AudioSource.clip must still be set. After ContinueTalking, the callback must fire with true. Checking only that the callback fires would miss a line that ends early as a partial hearing.